The transform accessor on our entity components is exposed under a terse single-letter name, `T`. That makes engine code such as the track simulation hard to read and search. It should be renamed to a descriptive `Transform` across the codebase with no change in behaviour.

In the track simulation engine, the tick loop reads the root transform through `node.ajdh.T` to get the position and compute the delta from `previousPos`. The suspension raycast step uses `-a.ajdh.T.right` to decide which way to push the item. The member is being renamed to `Transform`, so every caller has to switch over or the build breaks. I'm only changing the member name. The transform it returns and the arithmetic around it, such as the forward-axis dot product and `origin + direction * distance`, stay exactly as they are.

Other engines use the same accessor, including parent switching, vehicle physics, audio, projectile and hover code, so they change together in the same sweep. I'd rather do a clean rename than keep `T` as an alias, which would leave two names for one thing. No new test is needed beyond a successful build. Existing behaviour around speed and suspension placement should stay the same.